Resolving an Azure AD tenant name to its tenant ID can get stuck on a bad value. If one lookup fails, for example because the login endpoint is briefly unreachable, the empty result is remembered and later calls for that tenant keep returning it even after the service recovers. A failed lookup should not be cached, so the next call tries again. The shared tenant cache should also be reliable under concurrent background work. Separately, the name-sanitizing helper lets some punctuation characters through unchanged.

In GetTenantID the cache write happens after the try/catch. It runs whether or not the metadata request and the issuer parse succeeded. When the request throws, the empty catch swallows the exception and the code still does Remove then Add on _tenantCache with whatever tenantId holds, probably an empty string. If the lookup reads the cache first, that empty value sticks for the life of the process. I will move the write inside the try, right after tenantId is parsed from item.issuer, so only a successful resolution is stored. I will also switch _tenantCache from Dictionary to ConcurrentDictionary and write through the indexer. The current Remove/Add pair on a plain static Dictionary can race, and Add can throw if another thread inserts the key between the two calls. The test should use the "retry.onmicrosoft.com" tenant: point AzureADLoginUrl at an unreachable address and expect "", then restore the setting and expect the real ID for the same tenant.

In the sanitizer, the class [^A-z0-9-] uses a range A-z. That range also spans the ASCII characters between Z and a, such as brackets, backslash, caret and backtick, so they survive instead of becoming "_". Spelling it as A-Za-z fixes that. IgnoreCase stays, so letters behave as before, and underscores still end up as "_".